In the coins shop screen's drag handling, the local holding the clamped vertical slider position is called `poML`. The name says nothing about what it holds, so the drag code is harder to read and maintain. Give it a name that reflects its meaning, with no change in behaviour.

While the pointer is dragged, the code adds the vertical pointer offset `pomY` to the slider's starting height `pocetnaSlider.y`. It clamps the result between `granicaDole` and `granicaGore` and stores it in `poML`. That value then becomes the y component of `sliderHolder.localPosition`, and the current x and z are kept. The name `poML` gives no hint that it is the new y coordinate. I'll rename it to `novaY` ("new Y"), which fits the file's existing naming style better than an English name would.

This is a pure rename. The clamp bounds, the arithmetic and the assignment stay exactly the same. The variable is local to this block, so its only two uses sit right here, but I should still check that nothing else in the method already uses `novaY`. A test, or a quick manual drag, should confirm that the slider still follows the pointer vertically and stops at both limits.